The normal shop screen compares its shop type and each goods' item type against values that have no name. The two currency shops (coupons versus Canjuan) and partner goods need named values so the screen builds and reads clearly.

UIShopNormal tells its two currency shops apart through m_nShopType: 1 pays in coupons (YongMoney) and 2 in Canjuan. It also has to spot partner goods through ShopItem.itemtype, which is read straight off the wire as a uint. None of these values has a name in the class. I'll add two small enums nested in UIShopNormal. ExchangeType has E_COUPON = 1 and E_BIND = 2. ItemType has E_ITEM_PARTNER = 1. The shop code then casts to or compares against these names.

I won't reuse ShopConfig.eCostType. It describes ShopItem.moneytype, a different field with different values (gold 1, diamond 2, coupon 3). I'll also avoid Item.ItemType, because I can't assume its numeric values match the server's itemtype codes.

A nested ItemType will not shadow the outer Item.ItemType inside UIShopNormal, since that name is always reached through Item. Any existing references there still need a look to confirm they resolve to the intended type.

A test should check three things: shop type 1 shows and deducts coupons, shop type 2 uses Canjuan, and goods with itemtype 1 are treated as partners.